On the bulk product edit page, running a catalogue-wide edit with no category or brand chosen changes products several times instead of once. A name or model-number find-and-replace can be applied repeatedly, so "Cut" can become "NewNewCut…" when the new text contains the old. A percentage price cut compounds across the number of brands, so a 10% cut on a 100 price does not end at 90. Each product, and each shopping-cart line for number edits, should be changed exactly once, so that store-wide edits give predictable results.

When no category or brand is chosen, the name, number and description handlers loop over every SSF_ProClass row and then over every brand. Inside each loop body they run an UPDATE on SSF_Product that has no WHERE clause, so the same REPLACE runs over the whole table once per class and again once per brand. If the replacement text contains the search text, as "Cut" → "NewCut" does, every extra pass grows the value again. The number edit also loops over every SSF_ShopCart row and runs an unscoped REPLACE on the whole cart table on each pass, so the same fault shows up there.

The price handler has a different form of the same fault. The loop over ProClassList sits inside the per-brand loop, and it discounts every product whose BrandId differs from the current brand b. With several brands, a product is discounted once for every brand it does not belong to. A branded product also picks up extra cuts beyond the one it gets in its own brand's pass.

The loops themselves already divide the work; they just do not use their loop variables. So the smallest fix is to scope each statement to what the loop is iterating. The class pass touches only products with ClassId = child.Id. The brand pass touches only products with BrandId = c.Id whose ClassId is not an existing class, so a product is not edited twice. The cart pass touches only Id = s.Id. I could collapse each pair of loops into a single unscoped UPDATE. That would be simpler, but it would change which rows the "all" mode reaches, and the loops are probably kept because they mirror the per-category and per-brand paths. Scoping keeps the existing shape and fixes the multiplication.

For prices, I move the class loop out of the brand loop so it runs once. Inside it I skip any product whose brand appears in bnd (probably the brand list the outer loop walks), because those products have already been cut in their brand's pass. Products with no brand, or with a brand id that is not in the list, get their single cut in the class pass. I leave the existing MainPrice == 0 branch and the cut arithmetic as they are, since changing them is outside this task.

Edge cases. A product whose ClassId matches no class and whose BrandId matches no brand is no longer touched by the text edits. Before, it was caught only because the updates hit everything, so I need to decide whether that gap matters. In the price path, a product in a class that GetSSF_ProductsByYiDongClassId does not return is presumably still reached only through the brand pass, and I should check what that method selects. The description edit still casts ProContent to varchar(2000), and that behaviour is separate from this fix. I should also confirm that the per-category and per-brand branches elsewhere in the file do not have the same unscoped pattern.

A test should create a category, one branded product and one unbranded product, both priced 100, with a unique name tag. It should post the name replace with no selection and assert that the branded product's name is exactly "New"+tag, not a repeated prefix. Then it should post a 10% cut and assert that both products land at exactly 90. Because the cut applies to the whole catalogue, the test must restore every product's MainPrice afterwards so that other tests are not affected.